The 2021 (002) Venb berekening, assertion and hooks providers, and the Biztax extra-data writer, refer to taxonomy fields that the Venb taxonomy enum does not define yet. These include the disallowed-expense switch, the two stretchings, the patent-income deduction, the mobilised reserves, the tax-period dates, the exempt reserve at start and end, the ten top-parent tax ids, and the basket result per origin before the korf split. I want every one of them defined with a code that lines up with the numbers the 2020 (001) providers already write for the same field. That way 2021 returns read and write the same stored values.

The enum today ends with the intra-group transfer identifiers, the last being IntraGroupTransferTenthEntityIdentifier at 2020106710. The 002 providers use names that have no member behind them, so that code probably does not build. The fix is to add the members, and the real decision is which number each one gets.

Where the 001 providers already wrote a number for the same field, I reuse that number instead of inventing a new one. The values live in stored data and in the field hooks, so a fresh code would split one field in two. A 2021 return would then not see what the 001 code had filled in. This gives 950 for the disallowed-expense switch and 951 and 952 for the stretchings. It gives 7 for the patent deduction, since the 001 berekening filled box 7 with 951 plus 952. It gives 495 and 496 for the period dates, which 001 read as StartDate_D and EndDate_D. It gives 308 and 323 for the exempt reserve that f_corp_1107 hooks on, and 202010671 to 2020106710 for the ten top-parent ids. For the mobilised reserves I take 2021001 to 2021005, the ids the 002 hooks provider and the Biztax writer already use. I keep them equal to the codes in AangifteBniVenTaxonomie. For the basket result per origin neither tree has a code, so I build one on the CITRN pattern: assessment year, field 1430, then 1 for Belgium and 2 for no tax treaty.

Reusing codes means C# gets several names for one value. The compiler allows that, but it has effects I have to check. ToString on such a value can return either name, and I state this in the doc comment so nobody relies on it. A switch over the enum with case labels for both aliases would no longer compile as duplicate cases, so I need to search for switches on OtherAdjustmentsReservesPlus_D, the intra-group identifiers and the other repeated values. Anything that builds a dictionary from Enum.GetValues, or maps names back to codes, may also see the duplicates. That code needs a look too.

Nothing else has to change for the providers to compile. Still, any serialisation that writes the member name rather than the number would be affected, and I should confirm it writes the number.

Tests should pin the numeric values, not the names. DeductionPatentsIncome_D must equal OtherAdjustmentsReservesPlus_D. Each CompanyTaxIdTopParentCompanyFilingCode member must equal the intra-group identifier with the same index. The mobilised reserve codes must equal their AangifteBniVenTaxonomie counterparts. The two CITRN codes must be 202114301 and 202114302. A round trip through the 002 hooks, reading a value that 001 stored, would show the shared codes really line up.